The auditor grid on the audit information form is hard to follow because its code-behind reuses names like dt4, dt5, dtCurrentTable4, drCurrentRow4 and drCurrentRow5 for the same table of auditors. The numbers suggest different tables when every method actually works on the one stored under ViewState["CurrentTable5"]. Please give these locals consistent, descriptive names and remove small redundancies around them, so the add, restore, first-row and delete paths read as one feature. Nothing about how the grid or the page behaves may change.

Several methods handle the auditor grid, gridEvents. These are the add-row handler, the routine that restores dropdown selections after a rebind, FirstGridViewRow5, and the row-deleting handler. Each reads the DataTable from ViewState["CurrentTable5"] or builds it, and each names it differently: dtCurrentTable4 in the add path, dt4 in the restore path and in FirstGridViewRow5, and dt5 in the delete path. The new-row variable is drCurrentRow4 in some places and drCurrentRow5 in others. The table has the columns RowNumber, Id, nId, Firmname and Status, and it holds one row per chartered accountant, firm and status. It is the same table everywhere.

These names were probably copied from other numbered grids, and the numbers now mislead. A reader sees dt4 beside the key "CurrentTable5" and has to check whether two tables are involved. I will call the table dtAuditors and the row under construction drNewRow in every method. Both are method-local, so no name collides within a scope. The add-row and delete methods each declare one DataTable and one DataRow, so one shared name per role works across all of them.

I am deliberately leaving out the ViewState key "CurrentTable5", the control IDs passed to FindControl, and the method name FirstGridViewRow5. The key and control IDs are strings that other code or the markup probably depends on. Renaming the method means checking its callers elsewhere in the file. That is better done as a separate step, so this pass stays to locals, where the compiler checks everything.

Two small cleanups fit here. In the branch that sets btnSave.Text to "Update", the result of FillData() goes into a local id and is returned on the next line, so I can return FillData() directly. In the delete handler, rowindex comes from Convert.ToInt32(e.RowIndex), and RowIndex is already an int, so a plain assignment gives the same value. The delete handler has other odd spots: it creates a NewRow it never adds to the table, and it stores the table in ViewState and reads it straight back. I rename these and leave them as they are, because removing them is a behavioural edit I would rather review on its own.

I also keep every condition exactly as it is. That covers the `i < Rows.Count` and `i < Rows.Count - 1` bounds in the restore loop, the `Rows.Count > 1` guard that keeps one row in the delete path, the Count + 1 RowNumber, and the empty lblId mapping to Id 0. The restore path also compares column objects against "" and calls FindByValue or FindByText followed by .Selected. Whether that logic is right needs its own look later. It is out of scope for a rename, so I must not change its meaning by accident.

A test should confirm that nothing observable changes. Adding a row keeps the earlier rows' chartered accountant, firm and status selections and their Ids, and the new row gets the next RowNumber. Deleting a middle row restores the remaining rows, including the last one, with the right firm list for each accountant. Deleting when only one row is left does nothing. The first-row setup still binds one empty row. Saving an existing record still returns FillData()'s id and shows "Update". A clean build is the main check that every old name has been replaced in every scope.